Loading an object back from its SOAP string currently lets the formatter create whatever types the string names, whether or not the object being restored ever uses them. That makes the result depend on the input text instead of on our own classes. Deserialization should only produce types that belong to the target object's shape or come from a small set of expected sources. Any other type should fail with a clear serialization error. Existing round-trips must keep working.

Right now the deserialize path rewinds the stream, creates a plain SoapFormatter and calls Deserialize. No binder is set, so every type name in the payload is resolved and instantiated. The class already knows its own runtime type through this.GetType(). With reflection I can work out which types a faithful round-trip can contain by walking instance fields, public and non-public, plus base types, from that root. I prefer this to a hand-kept list of allowed types, which would go stale whenever a field changes. Replacing the formatter would change the stored format, so that is out. Instead I assign a nested SerializationBinder to f.Binder. It builds the set once per call. It unwraps array and pointer element types. It stops on cycles because HashSet.Add returns false for a type it already holds.

In BindToType I resolve the name with Type.GetType(typeName + ", " + assemblyName, false) and unwrap element types. I accept the result if it is in the set, or is primitive, enum, string, or from the root's assembly or the assembly of typeof(MarshalByValueObject). That last name is unclear to me and needs checking. Anything else, including names that don't resolve, throws SerializationException("Type not allowed: " + typeName). Generic arguments are not walked, and fields typed as object or an interface only accept concrete types through the other rules, so some existing data might now be rejected. A test should round-trip a normal derived object and check that a payload naming an unrelated type throws.